Two tests in MatchTests save values into local variables that nothing ever reads: the string returned by Gameplay.Start and the one returned by Gameplay.Until. These unused locals produce compiler warnings and suggest the tests check something they do not. Clean them up without changing what the tests cover.

In TheMatchPlaysItsEventsByMinuteAndATapSkipsTheEntryCinematic, the result of Gameplay.Start(10, "GameplayNightMatch") goes into `start`. The assertions after it read from GameRun.Do instead, so `start` is never used. Later, in the end-of-level test, the result of Gameplay.Until goes into `output`. The code then calls GameRun.Do("show") again into `end` and asserts on that. Both locals are dead and only cause unused-variable warnings. The fix is to call these methods as plain statements and drop the assignments.

I could instead assert on `start` or `output`. But I don't know exactly what those strings contain, and the existing checks already run against fresh "show" output, so adding assertions would change the tests' meaning. Both calls are still made, so their side effects stay the same. Start still launches the scene, and Until still blocks until EndLevelPanel appears. No test logic changes; the tests only need to compile cleanly and pass as before.